The controller in MIT_MAN_SRV.Controller still points at grade-light types, such as the region data-association model, under the Alnolor.MIT.Comuns namespaces. Those types now belong to the mobile library, Alnolor.MIT.MobileLib. The WCF service and other consumers are moving to the library's types, and the controller has to move with them. Otherwise it will not compile, or it will read password-bearing model configuration with a different type than the rest of the system. The controller should keep finding password content in a player's model configuration exactly as it does today, using the library's types.

The controller reads a MIT Light's DadosConfiguracaoModelo as JSON in two places, one for a single configuration and one inside a loop over several. Both deserialize it into a list of Alnolor.MIT.Comuns.GradeLight.Regiao.DadosAssociadosRegiao. Both keep the regions whose TipoConteudo is 12, then the ones whose ConteudoCustomizado holds an entry with TipoConteudo 5. The WCF service does the same filtering through the TipoConteudoLight.SENHA and TipoConteudoSenha.SENHA enums. There the types are now qualified with Alnolor.MIT.MobileLib.GradeLight, so this controller should use that same type too.

The smallest consistent fix is to swap the fully qualified names in both calls to FuncoesGerais.DeserializaDeJSON and the matching "as" casts. I also add using directives for Alnolor.MIT.MobileLib and its Enumerates and GradeLight namespaces, next to the Comuns ones. I keep the Comuns usings because the file probably still needs other types from them. That leaves a risk of name clashes: any short name, such as TipoConteudoLight, that lives in both GradeLight namespaces would become ambiguous. I still have to check the rest of the file for such short names and qualify them.

One thing to watch closely is the "as" cast. If the type given to DeserializaDeJSON and the type in the cast ever drift apart, "as" returns null and FindAll throws. So both must name the MobileLib type in each spot. The magic numbers 12 and 5 stay as they are. Replacing them with enums would be a separate change. A test should feed a saved configuration JSON that holds a password region into both paths. It should check that the same regions come out as before, and that the list is empty, not null, when there are no password regions.